In the test host, the settings dialog cannot open the change-password or invitation-code dialogs, because their prefabs are never wired to it. Typing an invitation code in settings should send it to the server, and the dialog should close once binding succeeds. A scenario test should be able to drive that flow.

The host setup currently loads SetupDlg from Resources and sets only its prefabBindMoblie field before giving it to the manager as prefabSetup. Its prefabChangePassword and prefabBindInvitor fields are probably left empty, so tapping those buttons in settings has nothing to instantiate. I load ChangePasswordDlg and touch its ChangePasswordDlg component the same way the bind-mobile prefab is handled, then set it on setup. For the invitor I load the BindInvitor prefab and get its BindInvitorDlg. Its serialized invitationCodeInput has to point at the prefab's "InputField" child, otherwise OnClick_Confirm reads text from null. I set that and then assign the prefab's gameObject to prefabBindInvitor. I wire it by hand rather than relying on the prefab's own serialized state, because this host wires every reference explicitly. The copies need to keep these names, since WebManager probably finds them by name to close them.

The new test pins the flow. The user opens the personal page, taps setup, taps BindInvitor, waits, types K8Q2 and confirms. The decrypted body of the single BindInvitationCodeService request should contain invitationcode K8Q2, "绑定成功" should appear among the messages, and Canvas/UIRoot/PopWindow/BindInvitor should no longer exist.